Three driving bugs need fixing, each covered by a test. Pressing the gas pad in reverse gear still drives the car forward. Tapping the horn plays no sound. In the excavator level, driving into "Park2" wrongly triggers the parking sequence meant for "Park".

In CarController, the gas branch sets power to 0.6f whatever the gear. Gear selection changes the GearPad sprite and isForwardGear, but the gas branch ignores the flag, so after switching to "reverse" the gas pad still gives +300 motor torque on wheel 2. The simplest fix keeps the existing 0.6 × enginePower scaling and picks the sign from isForwardGear. That way reverse gas matches the brake pad's -300 and no separate reverse branch is needed. I'll update the torque comment too.

The horn probably goes silent because of how StartTheCar and EngineStart start out, so I'll flip both initial values and still need to check the other paths that read them. In Park, the test col.collider.name.Contains("Park") also matches "Park2", so I'll exclude that name explicitly rather than rename objects in the scene. I also want a released mouse to zero power, and the brake routine to clear front-wheel motor torque. The tests should pin down -300 on wheel 2 after "touch GasPad" in reverse, Car.hornSound as the idle source's oneShot, and a non-kinematic rigidbody after "enter Park2".